When new settings arrive in the middle of a batch, the batch's weight file is rebuilt from the database. The rebuilt contents should replace the old file entirely. Stale or duplicated weight entries must not remain, so the file matches the stored rows.

When m_HasParameterRequestRunning is set and the batch for m_BatchIndexNew exists, the code clears m_weightTable and calls TransferWeightDataFromDBInFile to write the stored rows, now carrying the new limits, back out to the weight file. Nothing removes the existing file first. If that transfer appends to the file, or writes over it without truncating, the old entries probably survive next to the new ones and the file no longer mirrors the database.

I'll delete the file just before the transfer. I'll get its path from _uc.wfHandler.GetWeightFileName with _uc.weightFilePath, m_BatchIndexNew and false, which is probably the same name the transfer writes to; I still need to confirm that. File.Delete does not throw when the file is missing. Any other failure is caught by the existing swallow block, so the entry that follows is still stored. I'm not changing the transfer routine itself because it may be used elsewhere. A test should check that after a mid-batch settings change, the file holds exactly the database rows, with no duplicates.